In the mesh generator, the reciprocal of the domain width used to normalise grid coordinates goes by an unclear name, `localiP`, which says nothing about its meaning. Readers of the normalisation code should see at a glance what the value is. Behaviour must not change.

Before the grid loop, MeshGenerator computes 1 divided by (domainMax − domainMin) once. It then multiplies each sample's offset from domainMin by that value and subtracts 0.5, so normalizedX and normalizedY fall in [-0.5, 0.5] and the mesh is centred on the origin. The value is stored as `localiP`, a name whose meaning is unclear. Next to `denZ`, which does the matching job for height, it reads like noise. I'll rename it to `invDomainSize`, which states exactly what it holds.

I'm keeping the precomputed reciprocal instead of dividing inline, because it saves a division per vertex and the loop structure stays as it is. It's a pure rename, so the arithmetic, bounds and the zero-width case are all unaffected. The only uses are the declaration and the two normalisation lines, and all three must change together. A quick check that normalised coordinates at i or j equal to 0 and gridSize still come out as −0.5 and 0.5 would confirm nothing shifted.